Two sync problems in pomentodo. First, when the app decides whether the Evernote note or the local todo file is newer, the note's update time comes out an hour off under a zone with summer time, because the offset used is the one for 1970 rather than for the update date itself. A summer edit can then be judged wrong. Second, item text picks up HTML escaping as soon as the file is read. A line like "電話 & FAX" therefore shows as "&amp;" in the window and can be written back to the file that way. Items should keep their plain text everywhere except inside the note content.

The server's Updated value is milliseconds since the Unix epoch. Today I build the epoch as a local 1970-01-01, call ToLocalTime on it, and add the milliseconds. That applies the zone offset in force in January 1970, not at the update instant, so in a zone like Europe/Berlin a July timestamp lands an hour off. I'll build the epoch with DateTimeKind.Utc, add the milliseconds, and only then call ToLocalTime, so the offset for the actual moment is used. The truncation to whole seconds that follows stays as it is.

For the text, the parsing loop stores HttpUtility.HtmlEncode of each line in ent.Text, and the note builder drops todoSon.Text straight into TODO_FORMAT and TEXT_FORMAT. Escaping belongs to the ENML content, not to the item, so I'll store the raw string and encode only where the note content is formatted. This matters more now because the window is about to write the list back to the file when an item is toggled, and to list the file again after 実行. Anything encoded at read time would leak "&amp;" into both places. All four read branches, including the empty line, lose their encoding, and the checked and unchecked marks still come off the same way. The note content should come out the same as today, since the encoding has only moved.

Tests should pin both behaviours. The newer-file test should run under TZ=Europe/Berlin with a July last-write time set in UTC, so a 1970-offset bug would flip the result. The window test should check two things: the file after a toggle, and the list after the note changes in the service and 実行 runs again.